Across the data-access classes in the `JalvoVan.DALVOTRO.GV.Base.DS` namespace, the single-record getters all store the stored procedure's first result in a local variable (`result`, `ds`, `g`, `d` and so on) and then return that variable on the next line. In some places they even build a throwaway object that is immediately overwritten. This noise makes a lot of trivial methods harder to scan. The getters should read as one direct return. Every procedure, argument and null-when-missing result must stay exactly as it is.

In this file, all three `getOnePedidosDespesa_PNE` variants call `gestaoVerbasDB.ExecuteSprocAccessor<BEPedidosDespesa_PNE>` with a procedure name and parameters. They take `FirstOrDefault()`, store it in `result` and return it. The three variants are by ID, by `anoCAB`/`idCAB`, and the `_FallbackPD` lookup. The local variable does nothing. The other DS classes follow the same pattern. The worst case is `getOneGruposEntidades_BloqueioPlafonds`, which creates a `new BEGruposEntidades_BloqueioPlafonds()` only to replace it with the query result. That is wasted work and invites a misreading that a non-null default is returned.

I'll collapse each body to `return <call>.FirstOrDefault();` (or `.ToList()` where a list is returned). I'll keep the procedure names, argument order and parameter types untouched. I'm not reworking anything into a shared generic helper, even though the repetition suggests one. That would change structure and call paths well beyond a readability cleanup. The existing comments about returning null when no row matches still hold and should stay. The semantics are the same: `FirstOrDefault` still yields null on an empty result, and materialisation happens at the same point. No caller should notice. Existing tests around these getters should pass unchanged. A check worth keeping confirms that a missing ID still returns null and an existing one returns the mapped entity.